After loading a saved game, tests check the player's rotation, inventory counts and buildings, but never the item in hand. Loading should leave the hand empty, and the player should still be able to pick up a saved item such as the hook and hold it. A regression here would break a resumed game, so tests should cover it.

The save test loads a game and checks that PlayerMovement has the saved rotation, that the inventory holds 7 planks and 1 hook, and that BuildSystem has the saved build list. It says nothing about the active item. Tests elsewhere now go through Game.Hold, Game.Hand and Game.Use, so it makes sense to check, right after the inventory counts, that a loaded game starts with ItemType.None in hand. Holding is a separate state from the inventory, and a loaded game probably should not start with a stale item held from before.

After that, the test calls Game.Hold on the hook that was loaded and checks that Game.Hand reports the hook. That pins down two things: the loaded inventory is wired into the quick slots well enough to be held, and the hold helpers work after a load and not only on a fresh map. I put these checks before the build and created-object checks so that a failure points at the hand state itself.